The PPC communication class carries a number of misspelled identifiers: counters named as if "Star" were meant, a connection-flag array, a material-feedback command constant, a multiscan table setter, a struct-conversion parameter, and two region labels. The shared product-info model also has a misspelled view line-number field that this class writes into. These misspellings make the code harder to search, read and review, and they spread into other modules. The spellings should be corrected everywhere they are used, with runtime behaviour, command byte values and counting logic left exactly as they are.

Right now the scan-counting path keeps two counters, iTopStarLiveTimes and iBackStarLiveTimes. An even nID increments the top counter and compares it against Port1_ScanNumber. An odd nID increments the back counter and compares it against Port2_ScanNumber. When a threshold is reached, the PPC image buffer for that ID is bumped and the counter goes back to zero. The reset routine also zeroes both counters inside its loop. The names are supposed to say "Start", and the bare "Star" makes them look like something else. The same kind of slip turns up across the file: _PPCConnent, SOCKET_IN_MATEIAL_FEEDBACK, SetMutliscanTable, the strcutType parameter in ByteConvert.BytesToStruct, and the region labels "Funciton" and "ByteAndStrucit Convert".

The fix is purely a rename. I want each identifier to keep its meaning and its value. SOCKET_IN_MATERIAL_FEEDBACK has to stay '4' and still match the same switch case in the receive handler. The counters keep their comparison against the same ScanNumber fields, and they reset at the same points. The only whitespace change is one space of padding removed after the longer constant name, so its trailing comment stays aligned. I am not adding compatibility aliases for the old names. Almost all of these are private members, a const, a private method or a local parameter, so keeping old spellings alongside the new ones would only add noise.

The one rename that reaches outside this class is m_State_ViewLneNum. The parameter-update routine writes data.nHNum into it, and it is a public array on the PPCData class in UTModule. That class also reads it when it computes the autorun table end for a side without multiscan: the table start plus the line count times the state height. Renaming it means changing both the declaration and that read in the same step. Any other readers elsewhere in the solution probably exist too, and they still need a look before I commit to the rename, because a missed one will not compile.

For _PPCConnect, I need to check that every access to the array gets renamed, not only the declaration. SetMultiScanTable has its declaration and its call site in the parameter-update routine. Both have to change together. Because these are private, the compiler will catch any reference I miss inside this class. None of these names is passed as a string or used by reflection, as far as I know, but a quick search for the old spellings in string literals and config keys is worth doing anyway.

Edge cases are few, because nothing observable should change. The ini-file keys that SetMultiScanTable reads are strings, and I must not touch them even if they look misspelled, since they have to match files already on disk. The const character values, and therefore the socket protocol, stay the same.

For verification, the solution should build cleanly with no remaining references to the old spellings. A test around the counting path should confirm that an even ID increments the image buffer only after Port1_ScanNumber calls, and an odd ID only after Port2_ScanNumber calls, with the counter cleared each time and by the reset routine. Another test should confirm that the autorun table end computed from m_State_ViewLineNum matches what it gave before for a non-multiscan side.